Tapping a button by name and dumping the list of tappable buttons both call `GameObject.Find("Black")` over and over: once for every candidate object. That is a full scene search per object, so both operations get slower as the scene grows. The dark-overlay lookup should happen once per operation, and the results must stay exactly the same.

Right now `Tappable(GameObject o)` first rejects objects that are not `activeInHierarchy`. After that it calls `GameObject.Find("Black")` itself, then walks up from `o` through its parents to see whether any ancestor is the overlay's parent. `Tap` calls it inside a `Where` over `Engine.Objects`, and the state dump calls it inside its `foreach` for every active object that has a `UIButton`. So the scene-wide search runs once per object, even though the overlay cannot change while a single one of these operations is running. The fix is to look up `black` once at the top of each caller and pass it into `Tappable` as a second parameter.

I prefer this over caching the overlay in a field, because a cached field would go stale whenever a dialog opens or closes between calls. A per-call local keeps every `Tap` and every dump up to date. `Tappable` is static and probably has no other callers besides these two, but I still need to check that. If `black` is null, the ancestor loop does not run, and whatever the method does after the loop stays unchanged. A test should check that tapping and the button listing give the same results with a dialog open and with none open. In particular, buttons under the overlay's parent must be tappable, and those behind it must not be.